Tapping the main menu's 5v5 button now seats the player as host in the ready room instead of searching for a match right away. The matchmaking tests still expect a 5v5 click alone to reach the Match5v5 scene, so they no longer reflect how a 5v5 game starts. The 5v5 matchmaking tests should follow the real flow again: open the room, then have the host start.

The shared matchmaking helper picks a menu button by mode and invokes its onClick. It then asserts that the searching panel is enabled when the mode is online, and it waits up to 15 seconds for the match scene. TheHostIsTheDeviceWithTheBestScore does the same thing with play5v5 alone and waits for Match5v5 with the game playing. Clicking play5v5 now seats the player in the ready room through invite.AddSelfToReadyRoom and then runs MenuManager.Click_5v5. The game only starts when the host presses START, so neither test reaches the scene.

The smallest fix is to follow the real user path. After the 5v5 click, also invoke menu.readyButton.onClick in both places. I keep this strictly to Mode.TEAM_5V5. The 2v2, FFA, offline and tutorial paths don't go through the ready room, and pressing ready there would be wrong. In the second test I need the menu in a local so I can reach readyButton. The online assertion on the SearchingForGame panel still applies to 5v5, since the ready press should lead into searching. That ordering is what the helper now checks. The hostScore range check stays the same.